In QuaTrinhDaoTaoForm, the detail grid, department tree and unit combo box have field names that don't follow any single convention (c1gQTDT, trvBP, cmbID_DV). This makes the form harder to read and maintain. The names should clearly say what each control is for.

Right now the form declares the training-history grid as c1gQTDT, the department tree as trvBP and the unit combo as cmbID_DV. Each is a Friend WithEvents field of GridControl, TreeViewControl and BitsComboBox. The names mix abbreviations and prefixes, so their purpose isn't obvious. I'll rename them to c1gChiTiet, ctrBoPhan and ctrDonVi and keep the types, the Friend access and WithEvents as they are. c1gDanhSach, lblNV and the other labels keep their names. The sibling forms are being renamed in the same effort, but not to one shared scheme, so I'm not forcing a common naming pattern here.

Because these are WithEvents fields, every reference has to move with the rename, or the build breaks or an event silently stops firing. That covers designer initialization, Handles clauses and code-behind uses such as DataSource, SelectedNode and SelectedValue. I still need to search the whole project for the old names, including any string-based lookups. A test should open the form, pick a unit, check that the department tree fills, select a node, and confirm the detail grid loads.